When a ReaderCurrentTime string contains non-ASCII characters, the encoded message comes out malformed. The 16-bit length prefix is the character count, but the text that follows is written as UTF-8 bytes, so a decoder reads the wrong number of bytes. The prefix needs to match the encoded bytes so that strings with accented or other multi-byte characters round-trip correctly. The same fix is needed wherever string fields are encoded this way, such as ProductGroup.

Right now the encoder writes ReaderCurrentTime.Length as the 16-bit prefix, which is a count of UTF-16 characters. The decoder reads a prefix through DetermineFieldLength and hands it to ConvertBitArrayToObj for a String. If the body is UTF-8, which I believe it probably is (I still need to check ConvertObjToBitArray), then any character above ASCII takes more bytes than the prefix says. The decoder then reads too few bytes, cuts the string short and loses its place for every field after it. I'll make the prefix the UTF-8 byte count from Encoding.UTF8.GetByteCount. I won't change the body encoding, because only the prefix needs to match the bytes that follow.

The limit in the comment becomes 65535 bytes, not characters. Longer values still can't be represented, and any exception still skips the field and leaves the cursor unmoved. ProductGroup uses the same pattern and needs the same fix. I'll also reword the decoder comment so it says bytes. The round-trip test should use a non-ASCII string such as "tëxt " plus an index. That checks the decoded string is equal and that the fields after it still parse.